The plain (non-TLS) listener is fragile. If anything goes wrong while accepting a single client, such as reading its remote address, building its handler or starting it, the whole accept loop ends and the server stops taking connections. The TLS loop already tolerates per-client failures. A bad local IP lookup or an unparsable configured IP also aborts startup with an unhandled error instead of a message on the main form. Stopping the server walks the client list without the lock the rest of the code uses. The reclaim flag is not reset on start or cleared when listening fails.

Right now the accept loop in the plain listener handles each new TcpClient inline. It parses the remote endpoint, notifies the main form, then adds and starts a ClientHandler under ClientSockets.SyncRoot. There is no catch around that work. The only handler is the outer one at the end of the method, so one misbehaving client (for example, a socket whose RemoteEndPoint is already gone) ends the loop for everyone. The comment there even points out that the TLS loop behaves differently. Earlier in the method, GetLocalIPAddress and IPAddress.Parse(IP) run with no protection, so a failing lookup or a malformed value from oracleLib.getSocketAddress throws straight out of the method.

I'll wrap the per-client body in its own try/catch. On failure it reports the message in red via SetNotifyOnMainForm and closes newClient, so the half-accepted socket doesn't leak, and the loop goes on. I keep the existing lock that covers both Add and Start, because the comment's guarantee that Reclaim never sees an added but unstarted handler still matters. A failed Start can leave an entry in ClientSockets, and probably Reclaim is what drops it later. I'm not changing that here. For the address lookup, ipLocal is first seeded with IP and then the two calls are wrapped, so a failure shows on the form instead of escaping. The comment below says the bind address is reassigned later, so the choice made here only affects which message is shown. I still need to confirm that addr gets a value on every path that reads it once the parse can fail.

Two state issues come along with this. Stop iterates ClientSockets while the accept loop or Reclaim may be changing it, so that foreach should take the same SyncRoot lock everyone else uses. That avoids the collection-modified exception and calling Stop on a handler mid-insertion. Also, ContinueReclaim is never turned back on when listening starts. I set it to true next to ContinueListening, and set it to false in the outer catch. That way, when the listener dies for good, the reclaim side probably winds down as well instead of spinning over a dead server. How the reclaim thread reads that flag still needs a look.

For tests, I want to check that an exception while accepting one client, for instance a handler constructor that throws, produces a red notification, closes that client, and leaves the loop accepting the next connection. A malformed configured IP should give a notification rather than an unhandled exception. Calling Stop while clients connect concurrently should not throw. After the outer catch runs, ContinueReclaim should be false, and after a fresh start it should be true.